When the map exporter runs on a non-Windows runtime that uses libgdiplus, the exported images are wrong. RGB bitmaps come out garbled, and in grayscale images the darkest value, 255, does not render as black because its palette entry is never set. Bitmaps built directly over an image's pixel array can also read from memory that has moved, because the array is unpinned as soon as the bitmap is created. Exported images should be correct and stable for as long as they are in use.

Right now `LoadPicture` pins `data`, builds a `Bitmap` over the pinned address, and calls `Bitmaphandle.Free()` before returning. The bitmap keeps using that address, so once the garbage collector compacts the heap it can read memory the array no longer occupies. I'll keep the handle alive and free it in `Dispose`. I still need to check that `Dispose` actually frees `Bitmaphandle` and that callers dispose the `ImageData` and not only its bitmap; the export code should call `grayscaleImage.Dispose()`.

For RGB, libgdiplus misreads a 24bpp bitmap built over caller memory, so scan0 can't be used for that format. I'll create a bitmap that owns its memory, lock it, and copy each row from `BitmapPointer + y * Width * PixelWidth` to `Scan0 + y * Stride`. The copy has to go row by row because the locked stride is padded and the source rows are packed. The cost is that the RGB bitmap is a snapshot: later writes to `data` won't appear in it. The handle is still allocated before the RGB branch, so `Dispose` frees it there too. The row copy goes through `Kernel.CopyMemory`, which wraps `Buffer.MemoryCopy` and has no native dependency.

The static constructor fills only entries 0 to 254, because the loop runs only while i is below 255, so entry 255 keeps whatever the default palette holds. Looping to 256 maps 255 to black and matches the doc comment. Tests should cover three things. A grayscale value of 255 should render as black. An RGB image whose width makes the stride padded should round-trip its pixels exactly. A non-RGB bitmap should still read correct pixels after a forced GC, before dispose.